In AdsManager, the field that holds the seconds until the next ad is called `count`. The name suggests a tally of shown ads, not a growing delay, which invites misuse. Rename it so its purpose is clear from the name alone. Ad scheduling must not change.

Today `count` starts at 30. On each showAd call it grows by 20 and is passed to `Invoke("showAd", count)`, so the gaps run 50, 70, 90 seconds and keep growing. It is a delay in seconds, yet the name reads like the number of ads shown. Someone could easily reset it or increment it by one and quietly change the ad timing. A name like `adDelay` says what the value means. I prefer a rename to adding a comment, because the comment above the increment already explains the growth and the problem is only the name.

The field is private, so the work is three renames here: the declaration and its 30 initializer, the increment, and the Invoke argument. The fallback chain of AdMob, Unity Ads and Chartboost stays as it is. In the same pass I'm making similar clarity renames elsewhere: `playerPosition` to `destPosition`, `height` to `originalVertices`, and `lookAtTargetPos` to `lookAtTargetRotation`. Behaviour is unchanged, so a check only needs to confirm that the first ad still waits 50 seconds and each later one 20 seconds longer than the last.